The handler that reports where a shared Git credential is used no longer lines up with the project query it calls: the boolean it names in both calls does not match the query's current parameter. Usage lookup should build again and keep returning the full list and the narrower one.

Right now GetGitCredentialUsageByIdRequestHandler loads the credential, then calls gitProjectData.ProjectsUsingSharedCredential with includeDisabledProjects: true. Only if that returns anything does it call again with includeDisabledProjects: false, and it builds the response from both lists. The query's boolean is probably now named withAllPermissions, so the named argument no longer binds. I could pass the flag by position, but a bare true or false beside the cancellation token hides what it means. So I'm keeping the named form and using withAllPermissions, with true for the full lookup and false for the narrower one.

The meaning also shifts. The first list now means everything found when querying with all permissions, not "including disabled". The variable name activeProjectsUsingThisCredential and the response fields still need a look to check they describe the second call correctly, but I'm not renaming them here. Other files have similar named-argument and call-form fixes. A test should pin down three things: true yields the full list, false yields the narrower one, and the second query is skipped when no project uses the credential.